Writing the processing tag into an image currently makes ImageMagick save the whole file again. JPEGs are re-compressed, which costs quality and can undo the size the optimizer just saved. PNGs are re-encoded too. Optimized PNGs are now meant to stay PNGs, so they will be tagged more often. Tagging should only add or replace the tag metadata (the EXIF UserComment for JPEG, the "comment" text for PNG) and leave the image data byte-for-byte as it was. Writing a new tag must also replace the old one, so that only the latest tag can be read back.

Right now `WriteTag` loads the file into a `MagickImage`. For JPEG it sets `ExifTag.UserComment` on the EXIF profile, calls `SetProfile`, and writes the image back with `MagickFormat.Jpeg`. For PNG it sets the "comment" attribute and writes with `MagickFormat.Png`. Both writes run the pixels through an encoder again. For a JPEG that is another lossy pass at whatever quality Magick picks. For a PNG the compression and chunk layout can change. The optimization service now keeps the original format in both reduction modes, so more PNGs will be tagged. I want tagging to be a metadata-only edit.

The encoder settings can't be tuned to get this, because any `Write` re-encodes. So I'll edit the container bytes directly. I still build the EXIF profile with Magick, since `GetExifProfile` and `SetValue` already handle the UserComment encoding. I then take `profile.ToByteArray()` and put it into the file myself. The existing code writes that blob straight after the APP1 marker and length, so it has to start with the "Exif\0\0" header. I still need to confirm that Magick.NET's output does. Magick has already read the file into memory, so reading the bytes again with `File.ReadAllBytes` and overwriting the file should be fine.

For JPEG I copy the SOI marker and walk the marker segments up to SOS (0xDA), using each segment's big-endian length. Before the first segment that isn't APP0, I write the new APP1 with length exif+2. I drop any existing APP1 whose payload starts with "Exif\0\0". Everything else, including other APP1 data such as XMP, is copied through untouched. From SOS on, the rest of the file is copied as is. There are some edge cases to keep in mind. The walk assumes a well-formed stream with no fill bytes between markers. The EXIF block has to fit in a 16-bit length. If APP0 were followed directly by SOS, the new segment would never be written. Real encoder output always has tables before SOS, so I'll accept that.

For PNG I copy the 8-byte signature and walk the chunks, each 12 bytes plus its data length. A chunk is skipped when its type and the start of its data match "tEXt" + keyword + NUL, which removes any older comment. Right after IHDR, which is the chunk at position 8, I emit a new `tEXt` chunk. It carries the data length, the type and data encoded as Latin1 (which tEXt requires), and a CRC32 over the type and data. Placing tEXt after IHDR is valid. `ReadPngTag` probably reads the comment back through Magick's attribute from that tEXt chunk, which I should check. I should also check whether files tagged earlier by Magick used a different keyword casing, since those would not be matched and removed.

Nothing else needs to change in the public surface. `IFileTagService` stays the same, and the reading helpers keep working on the loaded image. The new usings are for `BinaryPrimitives` and `Crc32`, so the project needs the System.IO.Hashing package.

The test should write a tag, then write a second tag. It should assert that only the second tag is reported. It should also check that the file still ends with the second half of the original bytes. That proves the entropy-coded data or the image chunks were not re-encoded, and it covers both JPEG and PNG.